Voice control cannot be installed on macOS. The installer asks for Vosk engine version 0.3.45, and Vosk publishes no macOS build for that version. Mac users need an engine version that actually exists. The voice files should also live in the app's standard local data folder.

Right now EngineVersion is a const fixed at "0.3.45" for every platform. On macOS the newest Vosk build is 0.3.42, so the engine download fails there. The version also goes into EngineFolder as "vosk-" plus the version, so changing it also changes the engine folder. I'm making EngineVersion a computed property that returns "0.3.42" on macOS and "0.3.45" everywhere else. A const can't depend on the OS. Anyone who uses EngineVersion as a compile-time constant, for example in an attribute or a switch case, now breaks, so I need to check for that. The engine download entry, its URL and its Engine.Bytes probably also need a macOS-specific value for 0.3.42, and I still have to check that.

While I'm in here, Folder's fallback builds the LocalApplicationData path with a hard-coded "BrameMex Teleprompter". I'll base it on TeleprompterInfo.LocalFolder instead, so the voice directory follows the app's shared location. The BRAMEMEX_VOICE_DIR override stays first. I should confirm that TeleprompterInfo.LocalFolder resolves to the same place as before, or existing installs will be treated as missing. A test should check that EngineFolder ends with "vosk-0.3.42" on macOS and "vosk-0.3.45" on other platforms, and that the environment override still wins.